The doll sale menu can compute what a doll fetches, but nothing actually sells dolls. Players need to pick several dolls, confirm, and have the server take them out of the box and pay the coins. The client then shows the updated box and coin count.

The user-data API in this namespace already wraps each server action in a static method that builds a field dictionary and goes through callLoad with a callback and user data. The tutorial enhance next to it is the exception, since it is worked out locally. There is no call that sells units, so the sale screen has no way to reach the server. Selling has to be server-side, not a local removal like the tutorial enhance. The server decides which units may go, refusing party units or ones the player doesn't own, and it credits the coins. I add a method that takes the picked unit ids and joins them with commas into one "unit_ids" field for "unit/sale". It mirrors how other calls pass lists.

The reply is the player's data without the sold units, so the caller can rebuild the box and coin header from it. The sale screen still needs wiring to collect picks, show the total, confirm, and call this. Tests should pin down several things. Selling a party unit, or an id not in the player's box, should fail and change neither the units nor the coins. A good sale should remove exactly the picked dolls, add their summed prices to the coins, and reset the shown total.